The shared operand-settings property sheet assumes its tag rows always start at operand 1: row i is operand i + 1 for the prompt, address, tag name, data type and write-back. The communication instruction doesn't fit that layout. Operand 0 is the comm port, S1 is the data count with its own Source dialog, and only D1 and D2 should be ordinary tag rows. Today its sheet would show S1 as a tag row and save edits to the wrong operands. The sheet should let an instruction start its tag rows at a later operand. Every existing instruction must behave exactly as it does now.

The sheet's constructors pass 0 as the editable-operand count to the base constructor. Each constructor body then sets noOfEditableOperands to GetNoOfOperands() - 1. Every per-row operation adds a fixed 1 to the row index: the prompt in InitPropertySheetGroupDisplayData, the address and tag-name lookups when controls are built, and the write-back. The write-back clears symbolRefSource when the tag name is empty, reads GetDataTypeOfEachOperand, passes the operand number to HelperFunctions.GetTagOperand, and stores the final address. So "row i is operand i + 1" is hard-wired in seven places.

The communication instruction has a different shape. Operand 0 takes the port, which it fills from a "Port N" drop-down. Operand 1 (S1, the data count) becomes a Source row whose button opens a dialog over the communication data items. Only operands 2 and 3 (D1, D2) should be tag rows. If I keep the fixed + 1, its first row would be S1, and edits to D1 would land in the S1 slot.

I'll add a protected virtual starting operand that defaults to 1, and use row + start everywhere the code now uses row + 1. The communication subclass overrides it to 2. I considered having that subclass override the display and write-back methods outright, but that would copy the validation and symbol-creation logic of UpdateAddRungElement and let the copies drift. A single virtual offset keeps one code path. Because the default is 1, every existing subclass computes the same indices it does now.

The property keys stay row-based: DeviceAddress_i, TagName_i, Comment_i and mapCategory entries keyed by i. For the communication instruction that means TagName_0 and TagName_1 stand for D1 and D2, which is how its expanded view is described as reading them. I must not shift those keys, only the operand lookups. The row count also needs care. GetNoOfOperands() - 1 would give one row too many once the first row is operand 2. The subclass sets noOfEditableOperands to 2 before calling the base InitPropertySheetGroupDisplayData. An instruction placed with fewer operands may lack operand 3, so the subclass writes operand 3 back to itself through SetOperand before the base write-back runs. That should make sure the slot exists.

While I'm in the constructors, I'll pass the computed count, element.GetNoOfOperands() - 1, straight to the base constructor instead of 0 followed by an assignment. The base probably uses that number itself, and anything it does during construction would otherwise see 0. That still needs a look, but passing it up front is the same value set earlier and does no harm. The comment on the class should note that row i is the starting operand plus i.

A test should pin down several things. A default subclass still reads its prompt, address and tag name from operand i + 1 and writes the address back there. For the communication instruction, row 0 reads and writes operand 2 and row 1 operand 3. An empty tag name on row 1 clears operand 3's allocation and leaves operand 1 untouched. The data type and operand number given to GetTagOperand are those of the shifted operand. An element built with only three operands gains its D2 slot on save without an index failure.